The editor API class that exposes property, palette, sound, recording, clipboard, undo and actor-interaction events stores each event's handlers in a private field with a meaningless two-letter name. Nothing links the name to its event, so you cannot tell which event a field backs without reading its accessor, and the code that raises the events is just as opaque. Each backing field should carry a name that clearly matches its event, in line with the other API classes. Subscribers must see no change: adding, removing and raising every event should behave exactly as it does now.

Each public static event in this class has explicit add and remove accessors. They apply += or -= to a private static delegate field, and those fields are declared together at the bottom of the class under names running from ld to mc. There are 26 of them. OnBoolPropertyChanged uses ld, SetSoundWaveData uses lu, OnActorDoubleClicked uses mc, and so on. The accessors take no lock, and the comment on the first event says so.

The trouble is purely readability. To connect lu with SetSoundWaveData you have to find the accessor that uses it. Any place that raises these events through the fields gives no hint of which event is firing. The sibling API classes are getting the same treatment, with fields named after their events and an ms_ prefix, such as ms_OnInitialise and ms_OnActorLabelChanged. I'll follow that here: ms_ plus the event name, so ms_OnBoolPropertyChanged, ms_OnClipboardChanged and so on. SetSoundWaveData keeps its name without an On, giving ms_SetSoundWaveData.

I'm limiting this to the names. One alternative is to route the accessors through a shared helper, as the lifecycle events do with UpdateHandler. Another is to collapse them into field-like events. Either would change how the accessors work, and that deserves its own review rather than riding along with a rename. The accessor bodies stay plain += and -= on the renamed fields, so the thread-safety comment above the first accessor still describes them accurately.

The old declarations at the bottom of this class go away. The renamed fields need to be declared with the other ms_ fields, and I still need to check that they exist there with exactly these names and delegate types, or nothing will compile. Those declarations probably give each field an empty default rather than leaving it null. That is why I'm rewording the remove comment: removing the last handler now leaves the field's empty default instead of setting it to null. The companion comment beside UpdateHandler changes the same way. I still need to confirm that the defaults really are set up like that, so the comment doesn't claim something untrue. The ?.Invoke calls in the raising code work either way.

Every site that raised an event through ld to mc has to move to the new names. Because the old fields disappear entirely, the compiler will flag any I miss, which is the main reason for removing the declarations rather than keeping both names for a while. I should also search for anything that looks these fields up by name as a string, such as reflection or serialization. That probably doesn't exist, but it needs a look, because a missed lookup of that kind would fail silently instead of at build time.

Tests should pin down behaviour, not names. For each event, a subscribed handler should receive the raised arguments. After all handlers are removed, raising should neither throw nor call anything. Removing a handler that was never added should change nothing. A handler added twice should need two removes. With 26 near-identical accessors, the most likely mistake is pointing one at a neighbour's field. So a test should subscribe to one event, such as OnSoundStarted, raise its sibling OnSoundStopped, and check that the first handler is not called. Repeating that across the list catches copy-and-paste mix-ups.